When an attack aims at the back row and every hero there is dead, it still targets those corpses instead of a living front-row hero. This happens even when the caller asks for dead characters to be ignored. Targeting can also break if an enemy or ally slot list contains empty entries. Attacks should always land on a valid living target when dead ones are ignored.

Right now the back-row branch falls back to the front row only when `targets.Count <= 0`. A back row made up only of dead heroes is not empty, so it is returned. The later `ignoreDeadCharacters` filter probably strips those heroes and leaves nothing to hit. I'll widen that fallback condition to also fire when `ignoreDeadCharacters` is set and `targets.TrueForAll(t => t.heroModel.isDead)`. I'm doing it there, not in the later filter, because that branch already has the front-row call, which always drops the dead. Since `&&` binds tighter than `||`, the empty case still falls back regardless of the flag. When dead heroes are wanted, a dead back row stays targetable.

Separately, the loops over `GetEnemies()` and `GetAllies()` and the final filter dereference each slot without a null check. I'll skip null slots in the two loops, and have the filter treat a null slot like a dead one. That way it gets collected for removal along with the dead, assuming the filter removes what it collects. A test should cover an all-dead back row with the flag on and off, a mixed back row, and a slot list containing a null.